The game web page's update check still calls the update service with a wrapped single-game id. The update service now takes a batch of plain integer content ids, like the library call in the download orchestrator. The page should keep its bounded refresh-then-read behaviour with the new call shape.

Today the web state service wraps `contentId` in `HbContentId` for two calls. It passes that to `_updates.RefreshAsync` with `forceRefresh: false` and `CancellationToken.None`, and races the refresh against a 2500 ms `Task.Delay` inside `Task.WhenAny`. Then it reads `GetCachedLatestAsync` with the same wrapped id. The update service has moved to accepting a collection of plain ints, and the force parameter is probably now named `force`. So both calls need to pass a one-element array instead. The library's `EnsureInLibraryAsync` changes the same way in the orchestrator. I'm keeping the single-id wrapper out rather than adding an overload, so every caller uses one batch shape.

The timeout race stays as it is. The refresh still runs with `CancellationToken.None`, so a timed-out wait leaves it running and the cache is read stale or fresh. I still need to check whether `GetCachedLatestAsync` now returns a per-id collection, because the code that uses `cached` would then have to pick this game's entry. A test should pin that a slow refresh still returns within the delay and that this game's cached result comes back.